This class, and several files near it, are full of casts and `as` conversions to types the expressions probably already have: the keyword dictionary load, the page layout parse, structure children, sub-group IDs, enum option values, tax year arguments and file providers. They add noise, suggest a type mismatch that may not exist, and leave comments about casting behaviour that may no longer describe anything. I want these redundant conversions gone so the code reads plainly and the compiler's own type checks carry the weight, with no change in behaviour.

Today the source reader converts values to interfaces they probably already implement statically. `KeywordDictionaryFactory.LoadAll(this)` is followed by `as IGlobalKeywordDictionary`, `XiglParser.CreatePage` by `as ILayoutSection`, and `dissect`, `kw.SubGroup` and `definition.SubGroup` are explicitly cast to `IStructureItem` or `IGroupDefinition` before their `Children` or `GroupID` is read. Enum options are built with `(uint)value.Value`, next to a comment saying negative values wrap around. The same pattern appears in the helper that builds field inputs, in the JTx copy, in the data provider's `Dispose` and provider lookup, and in the `(int)` casts on the tax year.

My working assumption is that the declared types of these expressions now match what the casts target, so every conversion is an identity. I want to drop the casts rather than suppress analyzer hints, because deleting them lets the compiler prove the assumption: if a return type were really a base type, the build would fail instead of `as` quietly producing null. The `keys != null` check stays, since `LoadAll` itself may still return null. The enum option case needs the most care. Removing `(uint)` only keeps behaviour if `Value` is probably already the type `EnumOption` expects. If instead a different overload gets picked, behaviour could change. I'll check the declared type before deleting the wraparound comment. In the data provider, calling `Dispose` directly is fine only if the stored provider type includes `IDisposable`, which also needs a look.

A test should check that enum options keep their numeric values and fallback labels, that a layout is still stored for each non-None language, and that sub-group branches still resolve to the same group ID. If the types line up, there should be nothing else to change.